When the business menu's scroll list is populated again, for example after a reset or a return to the menu, the perks list gets another six IAP entries each time, and another notification-checking routine starts alongside the ones already running. The perks list should show each IAP item once, and only one notification check should run, however many times the list is populated.

PopulateScrollList already guards its business and unlockable items behind allBusinessListItems being null. Later calls only re-initialize the existing businesses and then call InitTechCardPanel. The six IAPListItem objects, instantiated from iapListItemPrefab and parented to perksScrollList, sit outside that guard, as does StartCoroutine("CheckForNotifications"). So every repeat call stacks six more perks entries and one more concurrent notification coroutine. The doc comment even records this as the current behaviour. I'll capture whether this is the first call, before the null check allocates the list, and put the IAP loop and the coroutine start under that same condition. Then the comment can say that everything except business re-initialization and InitTechCardPanel happens once.

I'm choosing not to destroy the old IAP children and rebuild them on each call. That would be more churn, and it would still leave the coroutine to handle separately. StopCoroutine before restarting is another option, but there's no reason to restart it at all. One edge case: if the MenuBar object is destroyed and recreated, allBusinessListItems starts null again, and the new instance gets its own items and coroutine, which is correct. A test should call PopulateScrollList twice and check that perksScrollList has exactly six IAP children, and that notifications are checked by a single routine. It should also confirm that businesses still re-initialize on the second call.